The test scene's item page is only partly built. It has its prompt windows, but it has no inventory entry prefab and no item slots. Nothing can be listed there, so the item menu's run-time behaviour cannot be exercised in the scene. That behaviour includes listing held items on each update, opening an entry's prompt when it is pressed, and holding an entry for a drop. The page should be set up the way the game uses it: one slot per inventory space, each slot tied to the player's inventory.

Right now the scene setup gives the item page its prompt window and quantity prompt elements and hides them, and nothing more. It never sets `_listDataObject_prefab` or `_itemSlots`. The menu is about to call `Refresh_ItemListData` from `Handle_CellUpdate` and create list entries for items the player holds, so the page needs an entry prefab to copy. The entry press path is also about to call `Init_ItemPromptWindow` on its `_parentOwner`. Without slots and a prefab, the page can neither list nor place anything.

I'll build the prefab with `SceneFill.Prefab`, as the storage entry already is. I'll create the slots as children of an `_itemSlots` object. I won't hardcode the slot count. I'll take `_inventAmount` from the `PlayerInventory` on the network manager's player prefab and set each slot's `_playerInventory` to that same inventory, so the count follows the inventory's real size. That is 36 by the inventory's own size, 12 per tab.

`ItemSlotUI` also carries `_childDataEntry` and `_examiner`, which are bound or dropped on at run time. I'll pass them to `SceneFill.Leave`, along with `_playerInventory`, which I assign myself. SceneFill then probably won't pre-fill them, so a missing binding still shows up instead of being hidden.

A test should pin down three things. The page has exactly `_inventAmount` slots, each pointing at the prefab's inventory. A refresh adds an entry for each newly held item and drops entries for items no longer held. Pressing an inventory entry on the page marks it held by the pointer and opens the prompt window.